Across the scripts, calls to SetActive pass their boolean with a named argument, written as "value: true" or "value: false". No other Unity call in these scripts is written that way, and the name adds nothing because SetActive takes only one parameter. The calls should use plain positional true and false, in keeping with ordinary Unity style, so the intro flight sequence, the menu reveal and the level-streaming code read cleanly and stay consistent. Behaviour must not change at all.

In Kaishikongzhi, the flight coroutine turns on the level's Engines, shikong and chuansong. After the waits it turns the engines off again, hides feichuan and feichuan22, and shows cam. The menu routine hides every entry in uiman, shows uiMa, and then brings the entries back one by one with 0.15 second gaps. Each of these SetActive calls is written with the named argument "value:". That is legal C#, but it is noise, and it is out of step with how the rest of the code calls Unity methods.

I'll drop the argument name and pass plain true or false. The booleans themselves don't change, so the active state of each object at each point is the same. So is the order of calls relative to the yields, the sounds and the StartCoroutine calls. A named argument on a single-parameter method binds exactly as the positional one does, so there is no overload ambiguity. I'm not touching the timings, the alpha fade or the destroy logic at the end of the menu routine. This is purely a style edit.

The same pattern appears in LoadSceneNode and in Xingqiu's distance-based culling and reset loops, so I'll clean those up at the same time for consistency. A text search for "SetActive(value:" across the project should come back empty afterwards. A dedicated test isn't needed because the compiled behaviour is identical. A quick play-through of the intro into the menu is enough to confirm the engines, camera switch and staggered UI appear as before.